The mining code is hard to read because of terse, throwaway names. Loop variables like `pd`, a setting called `s`, and a value named `timeSpan` that actually holds a count of minutes make the time-left calculation and the team-membership loops harder to follow than they should be. I'd like the mining model's local names to say what they hold, and the related mining screens tidied the same way. That includes reward lookups that currently index by bare numbers. Behaviour must stay exactly the same. The point is that the next person touching mining logic can read it without guessing.

The mining model parses server data in two places, and each place does the same three things. For a list of comma-separated ids, it looks each id up in `TeamData.players` and marks that player as in the mining team. For a `MiningSession` node, it reads `TimeLeft` and adds the minutes elapsed since `TeamData.initServerTime`, then walks `Hero1Id` through `Hero5Id` and marks those players as well. Separately, it reads the `mining_iteration_min` setting into `IterationTime`. None of this is wrong. The problem is the names: `pd` for a `PlayerData`, `s` for a `Setting`, and `timeSpan` for a `double` that is already `.TotalMinutes`, not a `TimeSpan`. That last one is actively misleading next to a comment about minutes being added.

I'm going to rename only, because the goal is readability with zero behavioural risk. I could pull the repeated "try get player, set in team" block into a helper, since it appears four times across the two parsing paths. I could also merge the two near-identical parsing methods. Both would change structure, though, and I'd rather keep this purely mechanical so it reviews as obviously safe. A later refactor can deduplicate. The new names are `player`, `minutesSinceInit` and `iterationSetting`. They describe contents, and none of them shadow anything nearby. I should still check each method scope for an existing `player` or `players` local. The first `MiningSession` branch already has a `players` variable from `TeamData.TeamPlayers`, and `player` is distinct from it.

The edge cases are about not altering semantics. The `out` variables keep the same types. The cast `(float)minutesSinceInit` stays exactly where `(float)timeSpan` was, so `TimeLeft` is computed identically. The odd spacing before `+` in the first method doesn't matter. The `(int)` cast on the setting's value is unchanged. `Convert.ToInt32(sid)` still throws on malformed ids just as before. I'm not touching that, only noting it is outside this rename.

The same tidy-up applies to the files around the model. The lobby's `tqroom` becomes `miningTeam`, and `startMining`'s `mId` parameter becomes `caveId`. In the start button, `pl` becomes `requiredLevel`. The reward displays in both the lobby and the finish screen index `Model.rewards` with 2, 3, 1 and 10. I'll replace those with `(int)Currency.Gold`, `Crystalls`, `PvP` and `War`. This is only correct if those enum members have exactly those integer values in that order, so I need to confirm `Currency` before making the swap. Otherwise the labels would quietly show the wrong amounts. The `Reward_N_text` field names stay as they are, since they are probably bound in scenes.

There is little new logic for a test to cover, so a test should pin down the existing behaviour. Given a session with a known `TimeLeft` and init time, `TimeLeft` should equal the server value plus the elapsed minutes. Hero ids and comma-separated ids should mark exactly those players as in the mining team. `IterationTime` should follow the setting. A small check that `(int)Currency.Gold == 2`, `Crystalls == 3`, `PvP == 1` and `War == 10` would guard the reward-label mapping.